When revenue recognition runs in "Deferral" mode, refunding an ordered service does not post against the same ledger account that the original sale credited. The sale and its refund land on different accounts, so the account the sale credited is never properly offset and the books drift. A refund should post to exactly the account its sale credited, whatever the recognition mode. This needs a regression test that runs under deferral mode.

The existing ledger tests in this file run under the default recognition mode, so nothing covers a refund when `GeneralLedger.RevenueRecognitionMode` is "Deferral". In that mode the sale probably credits a deferred-revenue account, while the refund path in `OrderLedgerAppService.CreateRefundedJournalEntriesAsync` likely still picks the plain revenue account. The account selection in the refund path needs a look, so that it resolves the account the same way the sale posting does for the active mode instead of assuming immediate recognition.

For the test I want a fixture of its own, derived from `RisTestFixture`, that overrides the setting to "Deferral". I don't want to flip the setting on the shared fixture, because that would change the ledger behaviour of every other class that uses it. This relies on `RisTestFixture` exposing an overridable settings dictionary, which I need to confirm or add. The test creates an order for Omar with one chest CT line. Inside a unit of work it loads the order's single service through `IOrderServiceManager.GetByOrderIdAsync` and calls the refund posting directly with a null second argument. It then checks that the call succeeds, that the order has exactly 2 journal lines with a positive credit, and that those lines share one `AccountId`. Checking for a single distinct account, rather than a specific account id, keeps the test tied to the rule "the refund matches the sale" and not to how the chart of accounts is set up.